Client-side filtering of loaded collections is only checked against menus today. Users and roles get filtered in memory the same way: the role map for one user, or a role looked up by name. That path needs to be shown to work so regressions in role handling are caught.

The existing test loads a MenuCollection, calls Where on Menu.Columns.Tag with "page", then Filter, and expects only "Pages" to remain. Nothing exercises the same in-memory filtering on the user and role tables. Those are the ones the role screens probably rely on, so a break in filtering keyed on integer ids or role names would go unnoticed. I'll extend the same test rather than write a new one, because it already runs against a loaded database and has the NewUser helper.

The test should create a user and save a fresh "reader" role. It then maps the two through User.SaveRoleMap. Loading UserRoleCollection and filtering on UserRole.Columns.UserId has to leave exactly that role id. Loading RoleCollection and filtering on RoleName "reader" has to leave the same id. Asserting whole sequences pins down that nothing extra survives the filter. That depends on no other role named "reader" existing in the test data, which I still need to confirm.